The AppCenter crash-reporting event handlers for failed, sending and sent error reports name their event-argument parameter `_1`. That name is unclear and does not fit normal C# handler style. The parameter should get a conventional name so the handlers read naturally and are ready to inspect the report arguments later.

Right now the three handlers hooked onto Microsoft.AppCenter.Crashes.Crashes (FailedToSendErrorReport, SendingErrorReport and SentErrorReport) are empty lambdas taking (sender, _1). The odd `_1` name is unclear. It reads like a placeholder, and anyone who later wants to log or inspect the report has to rename it first anyway. I'll rename it to `e`, matching the usual (sender, e) event-handler pattern. A discard `_` would signal "unused", but these handlers are hooks that will probably grow to use the argument, so a real name fits better.

Behaviour does not change. The bodies stay empty, and the subscriptions and the preceding callback that returns true are untouched. I need to check that `e` doesn't clash with another local or parameter named `e` in the enclosing scope, since C# rejects lambda parameters that shadow enclosing locals in older language versions. A test adds little here. A successful build is the real check.